From a dog's info card, the player has no way to move that dog into another room or to start training it. The card only shows the dog's level and gene. The card should let the player send the dog to another room through the rooms dialog, and should open the training cards on that dog.

Right now DogInfoNewDialog fills in the level label, the gene label and the gene sprite, then calls Show, and that is all it does. The rooms dialog can already run a switch mode through cagesDialog.InitSwitchCageView. The tests call it directly, but no game flow leads into it from a dog. So I'll add a GameScene.ShowSwitchCageView(dog, item) next to the HUD's rooms entry. It sets CageCell.switchItemData and clears isCageDialog, which gives one entry point for both dogs and room items. An item's default Interact in SELF_INTERACTION mode can then reuse it. The move button hides the card first so the rooms dialog is the only thing on screen.

For training, GameScene gets a trainingGames reference. The train button sets trainingDog to the DogAI found through getBirdById and turns the cards on. When the card is shown I deactivate the cards, so a card reopened on another dog doesn't inherit stale training. Tests should check two things. First, moveBtn closes the card and opens the switch view for that dog. Second, trainBtn followed by a card plays the card's action, for example Jump, on that same dog.